The formula parser's table of token display texts, tokenImage, is declared but never filled in, so it is null. Anything that turns a token code into readable text, such as building a "expected one of …" message when a formula fails to parse, probably fails itself instead of reporting the real syntax error. The table needs a readable entry for every token code, including the unnamed operator codes after FUNCTION (71), so users get a clear message about what went wrong in their formula.

Right now tokenImage is a static readonly string array with no initializer. Its comment says it is indexed by the token codes above and must have an entry for every code up to FUNCTION (71), but nothing in the declaration meets that. Any lookup into it probably throws a null reference, which would hide the parse error it was meant to describe. Because the field is readonly, it has to get its value at declaration or in a static constructor. A literal initializer right at the declaration is the plainest choice and keeps each entry next to the codes it mirrors. I am not building the texts from the constant names by reflection, because the entries follow a convention: keywords and punctuation appear as quoted literals such as "\"col\"" or "\"==\"", and others appear in angle brackets. The operators ";", "+", "-", "*" and "/" also have no named constant at all.

The main risk is getting the order wrong. Each position has to match its code exactly: 0 is "<EOF>", 1 through 7 are generic "<token of kind N>" entries, FUNCTION lands on index 71, and the five operators fill 72 to 76. So the table has 77 entries. I am also updating the doc comment so it describes those extra operator codes and does not stop at 71.

A test should pin the length to 77. It should also check a few anchor positions: index 0 is "<EOF>", index FUNCTION is "<FUNCTION>", and index 76 is "\"/\"". That catches off-by-one shifts. I still need to look at whatever builds parse exception messages, and at the copied constants further down, which must match. That way I can confirm they index this table with the same codes and that no code above 76 can occur.